Several public names carry misspellings: the CSV loader class and its method say "Cvs", and there are `isFistStepOver`, `initTaklManager`, `initTestFormJson` and `newRecevieList`. Callers and tests have to repeat these typos. Correct the spellings everywhere so the API reads properly and is easy to search.

Today the Resources text loader is `CvsFileUtil.getDataFromCvs`. It drops the header line and blank lines, and it splits only on CRLF. It is called from the training, talk, task card, test and parent game managers and from the tests. Other misspelled members are used too: `ParentTalkManager.initTaklManager`, `ParentTestManager.initTestFormJson`, `ParentTaskCardManager.newRecevieList`, and the local `lesonId` in `ParentTrainingManager`. In the training test, the game object exposes `isFistStepOver`. I want a plain rename with no behaviour change. Leaving obsolete aliases in place would keep the typos alive, and these are internal game classes, so I'll update every caller at once.

Because C# resolves these names at compile time, any direct caller I miss fails to build. That makes the compiler the real check for direct callers. The method that defines `isFistStepOver` still needs a look, and I'll search the project for other uses of every old name, including any reflection or string references such as scene or message callbacks. The existing tests, `RightAnswers`, the first-step assertion and the talk flow, should still pass unchanged under the new names.